The OnParticleCollision handler names its parameter ps, even though it receives the object the particle struck, not a particle system. A doc comment has to warn readers about this. The parameter should have a name that says what it holds, so the code reads correctly without the warning. The handler's fertilizer behaviour stays exactly as it is.

Today OnParticleCollision(GameObject ps) checks whether the struck object is tagged "fertilizer". If it is, the handler plays the "f-fall" audio, scales the object to 1.5 by 1.5 with iTween, makes its BoxCollider a trigger, and adds 0.004 to the "Image" fill. The name ps reads as "particle system", which is why a summary comment exists to say otherwise. Renaming the parameter to other is better than keeping the caveat, because the name then carries the meaning and the warning can shrink to the rule that only "fertilizer"-tagged objects react. In sibling scripts like spary_collider and water_particle_collision, ps also hides a field of the same name. There I give the parameter the same name and drop the matching comments.

The change is purely a rename. Every use inside the method (the tag check, the ScaleTo target, the BoxCollider access) must switch to other. Unity matches OnParticleCollision by method name and signature, not by parameter name, so dispatch is unaffected. A test only needs to confirm the behaviour is unchanged: a hit on a "fertilizer" object still scales it, sets isTrigger, and raises the fill by 0.004, and objects without the tag are ignored.